The AutoCAD add-in crashes with null reference errors when an xref in a layout is unresolved or its database is not loaded. This happens both when searching the xref graph for a file and when reading a sub-layout's file path. Creating a drawing from a template also fails if another session already has that template open. These cases should be handled without crashing, and the template should be shareable.

Today the xref lookup loops over graph.NumNodes and reads GetXrefNode(i).Database.Filename without checking it. An unresolved or unloaded xref node probably has a null Database, so the first such node throws before any match can be found. The sub-layout path code has the same flaw: GetXrefDatabase(false) can return null for an unresolved reference, and reading .Filename on it throws. I'll skip null databases in the loop so the search goes on to the remaining nodes. For the sub-layout I'll use null-conditional access and fall back to string.Empty instead of throwing. Callers of sublayoutLocalFilePath then get an empty string, and how they treat an empty path still needs a look.

The template is read with FileOpenMode.OpenForReadAndWriteNoShare. That locks it, so a second session, or anyone else with the template open, makes ReadDwgFile fail. We only read the template to seed a new database, so OpenForReadAndAllShare is the right mode, and I'll update the comment to match. Tests should cover three things: a graph with an unresolved xref before the matching one still returns the match; a sub-layout with a missing xref gives an empty path; and creating from a template that is already open elsewhere succeeds.